The WCF service contract interfaces under Shared.ServiceContracts spell out every fault type with its full root prefix, for example Shared.Generic.ExceptionFault.TimeOutException. Each operation carries three or four of these attributes, so the interfaces are long and noisy, and the prefix repeats a namespace the interfaces already sit in. Other names in these files, such as the BusinessLogic request and model types, are not written from the root. I want the fault declarations written the same shorter, relative way across the contract files. The declared faults, their order and the wire contract must stay the same.

In this interface, every operation (Add, Update, Get, GetItem, Delete) declares its faults with FaultContract attributes whose typeof arguments start at the root: Shared.Generic.Validation.ValidationFaultException and Shared.Generic.ExceptionFault.PermissionNotFoundException, GenericFaultException and TimeOutException. The interface is declared inside namespace Shared.ServiceContracts.Nacional.Tramitaciones.Testamentaria, so the leading Shared. adds nothing. C# searches enclosing namespaces outward when it resolves a qualified name, and Generic should resolve to Shared.Generic from there. The operation signatures already rely on this kind of lookup for BusinessLogic.Nacional.Tramitaciones.Testamentaria.EntTramosRequest, so dropping the prefix makes the attributes match the rest of the file.

I am choosing a plain textual shortening to Generic.Validation... and Generic.ExceptionFault... over adding using directives and writing bare type names. The fault types live in two sibling namespaces. Bare names would hide which one each comes from, and a bare name such as TimeOutException could collide with another type of the same name that is in scope. Keeping the Generic.X segment keeps each attribute readable on its own, and the edit is mechanical enough to repeat across the other contract files. Those include the Plataformas ValidarCliente contract and the Testamentaria ViviendaFamiliar and TituloSucesorio contracts, plus more that need the same treatment.

The real risk is name hijacking. If a namespace or type called Generic exists anywhere in the enclosing chain closer than Shared, the shortened name binds to it instead. That would mean something like Shared.ServiceContracts.Generic, Shared.ServiceContracts.Nacional.Generic, or a nested Generic in the Testamentaria namespace. The compiler would then either fail or, worse, bind to a different type with a matching name. I need to search the solution for such declarations before relying on this. A using alias named Generic in the file would also need a look. Ordinary using directives such as System.Collections.Generic only import types, so they should not interfere.

Nothing else about the attributes changes. Each operation keeps the same set of fault types in the same order, and the OperationContract names Add, Update, Get, GetItem and Delete stay as they are. Because the resolved types are identical, the generated WSDL and the fault details sent to clients should not move, so client proxies do not need regenerating. The doc comments on each operation stay as they are. The AsyncPattern = true begin/end pairs that follow each operation may or may not carry their own fault attributes. I should check them and apply the same shortening wherever the long prefix appears, so the file ends up consistent.

Since this is purely a source-level cleanup, the first check is that the whole solution still compiles after every contract file is touched. A compile alone does not catch a name that quietly binds to a different Generic, so that is not enough.

A useful test reflects over each service contract interface. For every method with OperationContractAttribute, it collects the FaultContractAttribute.DetailType values and asserts they are exactly the expected Shared.Generic.* types for that operation. For this interface, that means all four faults on Add, Update and Delete and three on Get and GetItem. A test like that pins the contract down independently of how the names are spelled, and it would flag any accidental rebinding in this or the other changed files.